The OCR action's "to" part loses its case. With "to file" or "to file append", the text goes to a lowercased copy of the path. On a case-sensitive file system that is a different file or a missing folder. With "to string", a name such as %STRING1% becomes %string1%, so the variable the macro names is not the one filled. Both the output path and the variable name should be honoured as written, and the output file should be found on disk even if the path's case was altered before OCR ran.

Today, once a part starts with "to ", the OCR handler sets itm to itm.ToLower and does all later work on that lowercased text. The StartsWith tests need case-insensitivity, but the Remove(0, 10), Remove(0, 15) and Remove(0, 8) calls that pull out strStringVariable and strFullPathToFileOutput then also get lowercase text. The lowering was meant only for matching and leaks into the values.

My plan is to drop the reassignment and lowercase only inside each test. I will keep taking the value from itm.Trim, which keeps its original case. The keyword prefixes are the same length in any case, so the Remove offsets stay correct. The percent-sign wrapping of the variable name is unchanged.

The path can still reach this code with its case changed by earlier processing, probably by variable conversion of the action value. So before WriteAllText I will pass it through Condition_PathOnDisk to match it to the entry that exists on disk. Other actions need the same on-disk lookup for their paths, and the variable-conversion step has to leave the "to string" part alone. Otherwise the name is rewritten before OCR sees it. Those changes go in elsewhere.

A test should check that "to string" with an upper-case name fills that exact variable and leaves an unrelated one alone. It should also check that "to file" with a mixed-case path writes to the existing file, not to a new lowercased one.